The explorer bar's container control paints its own background, both when it fills a whole group and when it sits inside a group item. Members it relies on have been renamed: the group's bounds rectangle, the explorer bar's themed-background and items-background painters, and the format style's background-rectangle helper. As a result, the painting code no longer builds. It should compile against the current names and keep painting exactly as before: themed, VS2005 and custom back colours, watermark, and the custom-draw event. Otherwise containers would look different from the group they sit in.

The container control's paint handler has two paths. In the first, the control fills a whole group. It raises the explorer bar's custom-draw event through OnDrawExplorerBarArea, passing the group's bounds and the group itself. If no handler marks the event as handled, it paints the background in one of three ways. Under theming with the VS2005 items style, it draws a ControlBackground themed fill. Without theming, it falls back to ItemsBackColor when the back colour is empty and then paints the items background. Otherwise it draws a themed fill using the format style's BackgroundThemeStyle. Either way it then paints the group's watermark. In the second path, the control sits inside a group item. It builds clientRect from the group's bounds, shifts Y up by the item's Bounds.Y, sets X to -1, and paints with that rectangle, so the group background lines up across the item.

Every one of those calls goes through members that have been renamed elsewhere. The group's GroupBounds is now InnerBoundsRect. The explorer bar's PaintXPThemedBackground is now DrawThemedBackground. The explorer bar's PaintItemsBackground and the format style's GetBackgroundRectangle are now reached as a and b. I don't know why those two ended up with such short names, but they are the names the members now carry, so I have to call them that way. Alongside this, the explorer bar and the group now assign the container's explorerBar and explorerBarGroup fields directly instead of going through the old ExplorerBar/OwnerExplorerBar and OwnerGroup/GroupContainer setters. I still need to check that this control declares those fields with enough visibility for those assignments.

I'm only updating the call sites. I'm not reworking the paint logic, and I'm not adding wrappers that keep the old names alive. Shims would leave two names for the same thing and hide the rename from the rest of the project. The arguments stay exactly as they are: the same graphics, group, rectangles, clip rectangle and the false/enabled flags. The drawing output should therefore be identical as long as the renamed members kept their signatures. I need to confirm that, especially for a and b, since their short names tell me nothing about their parameters.

Some details must survive untouched. The VS2005 override in the item path swaps the Items theme style for ControlBackground before drawing, and that still has to happen. The empty back-colour fallback to ItemsBackColor has to stay in both paths. In the item path, clientRect is built from the group's inner bounds, but the themed call still receives this.ClientRectangle as its second rectangle. Both arguments stay as they are. The watermark is still painted into ClientRectangle for the whole-group case and into clientRect for the item case.

Outside this file, I need to search for any other remaining uses of GroupBounds, PaintXPThemedBackground, PaintItemsBackground and GetBackgroundRectangle. I also need to look for the old container setters. Anything still using the old names will break the build the same way.

For testing, the build itself is the first check. Beyond that, a rendering comparison should cover the main cases. Those are a container filling a group and a container inside an item, each with theming off, theming on, and the VS2005 items style. A custom-draw handler that sets Handled should suppress the default background in both paths. An empty back colour should still produce the items colour. A container inside an item that is not at the top of its group should show the group's background continuing seamlessly, which confirms the Y offset still uses the group's inner bounds.